The managed UI no longer builds against the updated native interop layer. The enums it uses have renamed members. VM detail states now carry a VMDetailState prefix. Application types are now browser kinds, Chrome and Firefox, instead of the old tab kinds. Network containment values now use BrCTMT_ names, and there is a new "network unlimited" level. The view-model code needs to compile and behave sensibly again. Thumbnails, browser tab counts and network status indicators must keep working, because these are what users watch to monitor their VMs.

The VM row view-model reads interop types directly. It decides ShowThumbnail by excluding the reverting, app-container-update and stopping detail states. It counts browser tabs by matching AppType values. It turns the BralaraNetworkContainmentType status into the internet, secure and private-network flags. All three places use member names the interop no longer has, so I need to map each one to its new equivalent rather than simply rename it.

The detail states map one to one. Those renamed members now contain the exact prefix that State already strips with Replace("VMDetailState", ""). The displayed state text probably becomes shorter, such as "Reverting" instead of "VMReverting". I should check any UI or converters that match on that string. For tabs, the new AppType has no web-browser, shell-browser or Internet Explorer tab kinds. The closest meaning is "a browser app", so I count AppTypeBrowserChrome and AppTypeBrowserFirefox, still skipping AppId 0. For network status, LOW_VALUE takes the plain-internet role and HIGH_VALUE the secure one. INTRANET takes the private-network role. VM_NOT_RUNNING takes the place of the old unknown value and hides the indicator.

The new NETWORK_UNLIMITED level has no old counterpart. I treat it like intranet, internet plus private network, because unlimited access includes the private network. I would rather not leave it to fall through the switch with all flags false. Any other enum values still fall through the switch, so I should confirm that their behavior is acceptable. Because the interop now uses the name AppType for its enum, the small extension-icon cache class elsewhere that is also called AppType would clash. I rename it and update its callers. Other files need similar type renames, including the license info type now returned by CppLibs.

Tests should pin down several things. ShowThumbnail must be false for each of the three excluded states. TabCount must include only Chrome and Firefox entries with a nonzero AppId. Each containment value must give the expected flag combination, with NETWORK_UNLIMITED matching INTRANET and VM_NOT_RUNNING hiding the indicator.